The cashier history report code is hard to read. It is full of redundant double casts through object, casts to object before null checks, and fully qualified type names. Please tidy these up so the code reads plainly, with behaviour unchanged.

In this command class, CheckState casts selectedObject to object and then to the fully namespaced BLPaymentOperation. It then casts PaymentMeansId back to object before comparing it to null. Execute repeats the same double cast. The class probably lives in the same Common namespace as BLPaymentOperation, so the short name should resolve. A direct cast from BLBase is enough if BLPaymentOperation derives from it, and the compiler will tell me if it does not. The sibling files have the same clutter: null checks on initiator, the TWithdrawalFilter cast, and the explicit lambda types in the credit-back WithProperty calls. I am cleaning those in the same pass.

The one real catch is that casting to object before comparing forces a reference comparison. If PaymentMeansId's type, or BLUser, overloads ==, then a plain != null could behave differently. I need to check those types before relying on it. A test should pin down that CheckState returns false when PaymentMeansId is null and true otherwise. It should also check that Execute still gets the operation's Server.